Players need to be able to enact or repeal ordinances through commands, and a command naming an ordinance outside the real list should be refused. Right now the ordinance list sits inside the treasury code and gives no count to check against.

Today the Ordinance enum, a byte enum with twenty entries from SalesTax to PollutionControls, is declared in the same file as BudgetSystem. Its comment says the order must match BudgetSystem.OrdinanceNames. The new OrdinanceCommand checks its value against Ordinance.Count so that it can reject bad input, but the enum has no Count member. It is also now used by commands and, through BudgetSystem.ApplyOrdinanceEffects, feeds population flags such as SmokingBan and ProReading. So it no longer belongs only to the treasury.

I could just add Count in place. Instead I am taking the enum out of this file and declaring it, with a trailing Count, somewhere shared in the same namespace. That way it is no longer tied to BudgetSystem's file. The twenty entries must stay in the same order and keep the byte base, or OrdinanceNames and any per-ordinance arrays will go out of step. I still need to check whether anything loops to a hard-coded twenty. Count must never be enacted. A test should show that Count and a negative cast are refused, that every real ordinance can be switched on and off, and that names line up by index.